Several GameEngine and GameCube members have misspelled names, such as the visible-row count `acturalRow` and the elevator check `IsElivatorFlying`. They make the code harder to search and read. Rename them to correct English spellings across the project and keep behaviour exactly the same.

In this part of the partial GameEngine class, the setup code stores the clamped view height as `acturalRow = Mathf.Min(row, 10)`. The busy check also asks `IsElivatorFlying()` alongside the other flying and moving checks. Both names are simple typos for `actualRow` and `IsElevatorFlying`. Since GameEngine is split across partial files, the field declaration, the clip-range maths in SetViewWindowByY, the elevator predicate and GameCube's caller all have to be renamed together or the build breaks. I am fixing the other typos in the same pass, including FLOWER_ROATE_STEP, SpiderMaxLive and WINDMILL_ROTATE_MINUSE_ACC.

A plain rename is the right move here. An alias or a forwarding property would only keep the misspelling alive. One catch is that `acturalRow` is a public field on a MonoBehaviour. Unity serializes public fields by name, so any scene or prefab value set for it would probably be dropped unless I add FormerlySerializedAs; that still needs a look. I should also check for SendMessage or reflection lookups by string. For testing, the project should compile, and the view window and busy state should behave exactly as before.